The door controller tests do not treat every make the same way. The clock-sync test can only skew the clock of some makes, so for Wiegand2002 and WComm UDP it checks a clock that is already correct. The WComm test works out the controller's swipe status itself. The watch test assumes a swipe made while watching is stopped is always lost, but one make keeps it. Seeding and counting use SQL strings built by formatting. Every make should get a real clock check, a correct swipe count, and parameterised queries.

Right now `Open` builds one long SQL script with a `StringBuilder`. It formats card numbers, statuses, dates, the bare `null` keyword and a JSON config string into it, then runs the whole script in one `TestDatabase.Execute`. `Stored` also adds a raw where-clause to a count query. The JSON config needs doubled braces inside a format string, and the null exit time is spliced in as the bare word null. Both are easy to get wrong. I will switch to one `Execute` call per row with `@p0…` placeholders and plain values. The exit time is then passed as a null value. `Stored` gains a `params object[]` so the watch test can pass `(int)CheckType.CheckIn`, `""` and `(int)CheckType.CheckOut` as values instead of the literals 0 and 1. This probably relies on `TestDatabase.Execute` and `Scalar` accepting positional values, which I still need to confirm.

The clock test calls `d.Skew?.Invoke()`. For the makes that never set `Skew`, it silently skips the skew. `SyncTime` is then only checked against a clock that is already close to `DateTime.Now`, so it proves nothing. The Wiegand2002 and WComm simulators have `SetClock`, so I give both a `Skew` that moves the clock back three days, as the existing one does. Then I call `d.Skew()` directly. If a make ever lacks a skew, the test should fail rather than pass quietly. This matters more now because the Wiegand2002 packet header changes to a 0x17 type byte followed by a one-byte function number. A real set-clock round trip is the check that the new framing works.

For WComm UDP the test currently picks the status code: 4 for a card the controller holds no privilege for, otherwise 0 or 1 by direction. That is the simulator's job. The controller decides whether a card is allowed, and the simulator should do the same. The companion test now passes a bool and expects status 5 for a refused exit. So the door test just passes `enter` and lets the simulator check its own card list. Any status mapping stays in one place.

The watch test is the subtle part. Around a stop/restart of `StartWatch`, it expects exactly two stored records, one check-in with a channel and one check-out. The earlier part of the test is probably a swipe while the watch is stopped that is expected to be dropped. For most makes this holds, because the reader either discards what it missed or skips past it. One make, the one that already had a settable `Clock`, keeps the swipe on the device and hands it over when watching resumes. For that make three records is correct, two of them check-ins. I don't want to weaken the assertion into a range. Instead, each door says which behaviour it has through a per-make flag set in `Open`, and the expected counts follow it exactly.

The WComm reader is also changing. It moves from a download that deletes records to reading only records newer than the last one. The `Cleared` check for WComm still counts the simulator's stored swipes as zero. Under read-since-last semantics that may no longer hold, so I need to check that the related test still means what it says.

The tests should pin down four things. Seeding uses parameters, including a real null `ExitTime` for the card that has left. Every make's clock starts three days off and ends within ±3 seconds after `SyncTime`. WComm swipes reach the simulator as a direction, not a status. The watch restart stores exactly 2 records, or 3 for the make that keeps swipes, with the check-in and check-out counts split to match.